The amplicon report and aggregate steps pass the generators a local flag called `dryRun`, always true. The name suggests no reports or aggregates are written, which misleads anyone reading or debugging the workflow. The call sites should state clearly what the flag does, without changing behaviour.

In the "Report Generation" step, and in the "Aggregate Generation" step (which runs only when `GenerateAggregates` is set), the code declares `var dryRun = true` and passes it by position as the last argument to `AmpliconDSReportGenerator` and `AmpliconDSAggregateGenerator`. Both steps then call `CreateReports` and `CreateAggregateFiles`, so the "dry run" label does not seem to match what the generators do. The flag probably controls whether images are embedded in the output, not whether work is skipped. It looks like a naming mistake that has spread to both call sites.

I will drop the local variables and pass `embedImages: true` as a named argument, so the intent is clear where the call is made. The value stays true in both steps, so output should not change. Using a named argument only compiles if the constructor parameter in both generator classes is renamed to match, so those files must change too. Any other callers that pass `dryRun:` by name also need a look. A test should confirm that both generators still receive true and still produce their reports and aggregate files with images embedded.